Deleting a span of track points (Ctrl+Alt+Shift+Del between two selected points) has no coverage that checks the track shown in memory and the positions table on the server still agree afterwards. If they drift apart, a user sees a cleaned-up track while the server keeps the deleted points, or the reverse. We need a test that deletes points 2 through 4 of an eight-point track and confirms that both the layer's points and the stored positions end up with the same five remaining points.

The existing tests in this class cover the probe track layer in memory, for example how CurrentTime maps to CurrentLocationIndex and CurrentRace. Deleting a span, however, crosses the network: the layer is expected to change its own Points and also ask the server to remove the matching rows from positions. A check that only looks at one side would pass even if the other side were wrong, so the test has to look at both.

I'll seed the database directly through TestDatabase.Admin. That means an equipment row owned by a TestUser, and eight positions one minute apart starting at t0. Then I point DalrilinApplicationContext.Instance at the local server with that user's credentials, resolve Connection from the Autofac container and connect over loopback. That needs the Autofac, System.Net and Dalrilin.Data.Network usings. I load the hour-long interval into a ProbeTrackLayer and call DeletePoints(2, 5), with Disconnect in a finally block so a failure doesn't leave the connection open.

The bounds are the part to pin down exactly. The shortcut is described as "between points 2 and 5", and the expected result is that 2, 3 and 4 go away while 5 stays. So the layer's remaining minutes should be 0, 1, 5, 6, 7, and the server count for that equipment should be "5". Comparing the minute offsets catches an off-by-one at either end, and the count catches a delete that only happened locally. Both checks should run after the delete has gone through, which probably means DeletePoints has to finish its server round trip before it returns. That still needs a look.